Opening the dossier tracking page with a search term supplied through the route is not covered by any test. I want a test that checks the list opens already filtered, showing only matching rows and not the full list, so a regression in route-driven filtering gets caught.

The ParapheurTests class already opens pages through Ouvrir and OuvrirDossier and checks route-driven visualisation, but nothing checks that the PageSuivi Recherche parameter actually filters the grid when given at navigation. I'll open PageSuivi with Recherche set to "Contrat". The page probably loads asynchronously, so I wait until Instance.Dossiers is non-empty and until every rendered tr.e-row contains "Contrat". Checking rows one by one alone would pass trivially if the grid rendered nothing, or if every dossier happened to match.

To pin down that a real filter is applied, I assert the row count is in the range from 1 to Dossiers.Count - 1. That rules out both an empty grid and the unfiltered list, assuming the seed data holds at least one dossier without "Contrat", which I still need to confirm. This is a test-only addition. Other files stay as they are.